When a customer or employee is looked up by number in the package search, the selection form (KundenFormular or PersonalFormular) is shown as a modal dialog and then never disposed. Repeated lookups therefore leave the window handles and resources of closed dialogs behind. Each dialog should be released as soon as it closes.

When cbKriterium.Text is "Kunde", the code creates a KundenFormular with the current user, a flag and tbNummer.Text. For "Personal" it creates a PersonalFormular with User instead of the current user, plus a flag and tbNummer.Text. Each one is shown with ShowDialog, and on DialogResult.OK its data, such as pf.Mitarbeiter.Anschrift, is copied into fields. A form shown modally is not disposed when it closes, so these instances live on until the finalizer runs. I am wrapping each construction in a using statement, which disposes the dialog when the if block ends.

The using statement takes the existing if statement as its body, so the braces and the code inside them stay as they are. The values read from the dialog after OK (address, name, number) are copied out before disposal. One thing still needs a look: if any of those values is itself a disposable object or is tied to the form's lifetime, copying a reference is not enough. A test should do a Kunde lookup and a Personal lookup and check that the address and name are still set after the dialog is disposed, and that OnAuswahlGeändert still fires with those values in place.